The search engine code in the video view's search namespace is hard to read because several variables and parameters are all named `d`. The same letter stands for the dictionary of original matches in the search routine, the `SearchRequest` passed to the filtering and response-conversion helpers, and the `SearchFilter` passed to the filter check. Anyone tracing a search request through matching, merging, filtering and projection has to keep working out what `d` means at each point. These names should be descriptive so the code explains itself, and search behaviour must not change at all. Similar single-letter names in the photo view should be cleaned up in the same pass.

Right now the search routine declares a local `d` of type Dictionary<VideoItem, List<SearchMatch>>. It passes `d` by ref into `Matching`, together with keywordBlocks, originalBlocks and chnFlags. Later it passes `d` to `Matcher<VideoItem>.MergeMatchs` along with sourceResult, and that call produces `result` and `finalMatchs`. Separately, `FilterVideos` takes a SearchRequest called `d`, `IsFiltered` takes a SearchFilter called `d`, and `ConvertResultToResponse` takes a SearchRequest called `d`. Each of these is a different type with a different role, yet every one of them appears under the same letter. In `ConvertResultToResponse` this is at its worst: `d.projections` and `d.response.results` show up sixteen times or more, and a reader has to scroll back to the signature to see that `d` is the request.

What the code needs is a rename and nothing more. The dictionary gets filled by `Matching` with per-video match ranges taken from the original keyword, and those ranges are then merged with sourceResult, so I'll call it `originalMatchResult`. The SearchRequest parameters become `request`. That fits because the calling method already uses `request` for the same object, so the name stays the same across calls. The SearchFilter parameter of `IsFiltered` becomes `filter`. In `FilterVideos` the loop variable is already `filter` and it is passed straight into `IsFiltered`, so the two will line up. I'm not going to touch `IsFiltered`'s second parameter, `videos`. It is a single VideoItem with a plural name, which is misleading too, but the task is about the `d`s, and I'll leave that one alone.

I'm not restructuring anything. I could turn the eight projection branches into a table, or change how `Matching` hands back its results through a ref parameter and its return value. Either of those would mix behaviour risk into what ought to be a purely mechanical change. The doc comments on `FilterVideos` and `ConvertResultToResponse` don't mention `d`, so they can stay as they are.

There are a few edge cases to watch. The new names must not collide with anything already in scope. Inside the search routine, `request` is already the method's own parameter, which is exactly why the dictionary can't also be called `request` and gets `originalMatchResult` instead. `filtered` and `filteredOut` already exist in `FilterVideos`, so `request` is free there. In `IsFiltered`, `filter` doesn't clash with anything. Because `Matching` takes the dictionary by ref, the renamed local has to be used at both the `Matching` call and the `MergeMatchs` call. Missing either one would break the build, so the compiler will catch it.

The photo view has the same pattern. `RetrieveData(bool d)` has a doc comment that explains `d` as true meaning force fetching and false meaning refresh from cache, so the parameter should be `isForceRefresh`, and the summary and param tag should be updated to match. In the transfer-completed handler, the string `d` holds `taskItem.destPath`, so `destPath` is the obvious name for it. Both of these are local to their methods, which makes the rename mechanical. The if/else in `RetrieveData` calls `QueryImageList` with the same argument in both branches, and I'll keep that exactly as it is.

Behaviour shouldn't move at all, so tests should pin down what already happens. A keyword search with projections 0x11 should still give id, null, title and title matches for each result, with finalMatchs lined up by index. A request with no filters should return the input list itself. Forced and cached photo refreshes should still reach `QueryImageList` with the flag they were given, and a finished download should still set `local_Path` to the destination path before `LoadPhotoCompleted` runs.